In the technic component code, three methods use a local named `num` for values that mean quite different things. In the two visual-row lookup methods it holds the 1-based stored row number being searched for. In the state-building loop it holds how many technic rows a visual row contains, which sizes the state array and caps the row loop. Because the same vague name covers both meanings, readers must trace each use back to its assignment to understand the code, and mistakes come easily. The goal is for each local to say what it holds, with no change in behaviour.

Today each lookup method computes `num` as the 0-based index plus one, because the arrays in `VisualRowsVisualRowNumber` store 1-based visual row numbers. It then passes `num` into an `Array.FindIndex` lambda. One of these methods does the search inside `Parallel.For` across tiles, and the other searches a single tile. In the loop over visual rows, `num` is read from `VisualRowRowsCount[firstDesignTileTileNumber][visRow]`. It gates the block with `num > 0`, sets the length of the new byte array in `_keVisualRowState`, and ends the inner loop when `j >= num`. A nearby comment also names `num` when it explains what `j` counts.

The only problem is readability. The same name stands for a search key in one place and a count in another, and nothing in the name hints at the 1-based offset or at what is being counted. I'll use `storedRowNumber` in both lookup methods, so the name ties back to the comment about stored numbers being 1-based. In the state loop I'll use `technicRowCount`, since that value counts the technic rows that belong to a visual row. I'm choosing to rename in place rather than pull the `+ 1` conversion out into a shared helper. A helper would touch more code and is not needed for clarity. A plain rename keeps each expression, comparison and bound exactly as it is.

Things to keep correct: the lambdas capture the local, so the new name must be used inside each lambda body as well as at its declaration. The name also must not clash with anything else in scope. The loop already declares `j` and `i`, and the `FindIndex` lambda that computes `eIndex` already uses `j` as its parameter, so I'm not adding a name there. The comment about `j` stopping at the count must switch to the new name too, or it will point at a variable that no longer exists. These are all locals, so no caller or other file is affected.

Because behaviour does not change, no new test is needed. Existing tests should still pass. If coverage is thin, useful checks would be these. A lookup for row index 0 should find the entry holding stored number 1. A visual row whose `VisualRowRowsCount` is zero should get no state array. A positive count should give a state array of exactly that length.